The PRP18 packet data types hard-code the 16-byte Mifare block length as a bare literal in their read and write paths. Tie that length to the block type itself, so the wire format and the block definition cannot drift apart and the serializers read clearly.

In this packet's ReadFrom, the block is built by reading 16 bytes and hex-encoding them before constructing a MifareBlock. WriteTo writes Block.AsSpan() when the block is not null, and otherwise pads with 16 zero bytes. The same literal appears in the sibling block-data packets, which pass the span directly. The number is correct, but it duplicates what MifareBlock already knows about itself. If one site is edited and another is missed, the reader and writer disagree on framing. I'll have both calls use MifareBlock.Size. The sibling packets get the same edit, and the Native structs use their existing CodeSize constants instead of repeating 7 and 8.

Behaviour should stay byte-for-byte the same. The constant probably equals 16, but I need to confirm that before relying on it. The hex-string construction path is kept as it is, since changing that is a separate concern. A test should round-trip a populated block and a null block through WriteTo and ReadFrom, and assert that exactly MifareBlock.Size bytes are consumed and emitted, with zero padding in the null case.